The wizard's handler factory for page-collection changes carries a stray "2" suffix, OnWizardPageCollectionCollectionChanged2. The name reads like a leftover draft and is inconsistent with the other handler factories. It should have a clean, consistent name here and in the matching wizard control elsewhere in the codebase.

In this Wizard, the constructor calls the static factory OnWizardPageCollectionCollectionChanged2(this) and stores the resulting NotifyCollectionChangedEventHandler in pagesCollectionChangedHandler. The other factories, RaiseWizardPageNextCommandCanExecuteChanged and its siblings, have no such suffix. The "2" is unclear and suggests an earlier variant still exists, which makes the code harder to read. I will rename the method to OnWizardPageCollectionCollectionChanged and update the constructor call. The returned lambda stays as it is, so this is purely a rename with no change in behaviour.

The GARVEREN Controls wizard uses the same name. There, the factory is also called from the code that detaches the handler from oldPages and attaches it to newPages. I will rename the definition and both of those call sites together so the two wizards stay in step. I still need to search for any remaining references, including reflection or XAML strings, and confirm that no method named OnWizardPageCollectionCollectionChanged already exists that would clash. A build is the main check. Beyond that, existing tests should show that swapping the pages collection still attaches the handler to the new collection and detaches it from the old one.